In HeadImgManager, several helpers store a result in a local variable only to return it on the next line. It is minor clutter that makes the file noisier to read. Tidy these up so each helper returns its value directly, with behaviour unchanged.

Three helpers in HeadImgManager follow the same pattern. One converts a JSON string to a Hashtable via ToHashtable and otherwise returns an empty Hashtable. Another builds a Sprite with Sprite.Create from a texture. The third reads the cached head image bytes for the current roleId with File.ReadAllBytes after checking File.Exists. Each assigns the result to a local variable (hash, sprite, bytes) and then returns that local. The locals carry no extra meaning and are never touched in between, so returning the expression directly is equivalent.

Nothing about the guards changes. The empty-Hashtable branch, the width and height adjustment before Sprite.Create, and the early null return when the file is missing all stay as they are. Return types and evaluation order are identical, so callers are unaffected. No new test is needed. Existing behaviour is enough to check: an empty Hashtable for the guarded case, a sprite with the expected rect, and null when the file does not exist.